The CRUD list-fetch methods for goods received notes are named ALL, while other entities use Select, View, GetAll, Page or Search. Callers cannot tell which entity a call fetches, and same-named overloads across entities can collide. Each should carry its entity's name.

CRUD is a partial class spread over many files. For goods received notes it exposes two list methods, ALL() and ALL(int count). The first builds a query from GoodsReceivedNotes.ALL("", 1, 25). The second appends the count to an encoded prefix. Both hand the reader to DTO.GoodsReceivedNotes. Because every entity's file adds to the same class, a bare name like ALL says nothing at the call site about what comes back. Two entities that each declare a parameterless ALL() would be duplicate members. I am renaming both overloads to GoodsReceivedNotes, so the name states the entity and overloads stay distinct by parameters. Other entities get the same rename, so the pattern is the same everywhere.

Every caller of CRUD.ALL for this entity has to be updated, probably in controllers and views. The body still refers to GoodsReceivedNotes.ALL without qualification. Once CRUD has a method with that name, I need to check that the name still binds to the model type. Most other files spell out ErpWeb.Services.Models in full. A build check and a test that calls both overloads and gets a list back would settle it.